The Excel crash monitor's debug-event loop is hard to read. Its local variables have short or misleading names. One single-letter value is the offset of the event union. One name suggests a process but holds the event's process ID. Another is called a "type" but is really the exception code. Anyone checking the hand-computed DEBUG_EVENT offsets, or the arguments passed back to ContinueDebugEvent, has to work out what each variable means. I want these names to say what they hold, with no change at all to behaviour, log output or the offsets read.

The loop in DiagnosticCrashMonitor reads DEBUG_EVENT by hand through Marshal.ReadInt32 and Marshal.ReadIntPtr at fixed offsets. The union begins after dwDebugEventCode, dwProcessId and dwThreadId. Padded to pointer alignment, that is 16 bytes on x64 and 12 otherwise, and the code stores this in `n`. The process and thread IDs sit at offsets 4 and 8 and are stored in `processEvent` and `thread`. For exception events, the first union field is stored in `type`. Every later read is based on `n`: the first-chance flag after the EXCEPTION_RECORD (152 or 80), the exception address (16 or 12), the file handle for CREATE_PROCESS and LOAD_DLL events, and the exit code.

The cause is only naming. `n` tells a reader nothing, and it makes `n + (IntPtr.Size==8 ? 16 : 12)` look like the same number added twice. In fact the first term is the union offset and the second is the position of ExceptionAddress inside the record; they just happen to share values. `processEvent` sounds like an event object, not a PID. It also sits near `pid`, the watched Excel ID passed to DiagnosticSnapshot.Capture, so the two are easy to mix up. `type` hides that the value is compared with 0x80000003 and logged as `code=0x…`. I will rename them to `unionOffset`, `eventProcessId`, `eventThreadId` and `exceptionCode`. The ContinueDebugEvent call in the finally block then plainly receives the IDs from this event.

I considered going further. I could declare a marshalled DEBUG_EVENT struct, or name every offset as a constant. A struct would need explicit layouts for both bitnesses and the nested EXCEPTION_RECORD union, and a mistake there would quietly corrupt the reads. Naming the inner offsets would mean touching literals the comments already explain. So I only rename locals. Every offset expression, comparison and continue status keeps its exact value. In particular I must not merge the two `IntPtr.Size==8 ? 16 : 12` expressions just because they match.

The same cleanup applies to neighbouring files with the same problem. In DiagnosticSnapshot, `PROCESS_QUERY` becomes `PROCESS_QUERY_INFORMATION` so it matches the Win32 name for 0x0400. The creation time `t` becomes `creationTime`. `helperBits` becomes `targetBits`, because it is worked out from the target's WOW64 state and then compared with the helper's own `IntPtr.Size*8`. In DiagnosticDialogMonitor, `ok` becomes `button`, since it may hold IDCANCEL when there is no IDOK. In Program, the deadline `observed` becomes `observeUntil`, because it is a time limit, not something seen.

For edge cases, I check that no new name shadows a field or outer local in the loop's scope. I also check that every use moves together: `exceptionCode` appears in both log records and the breakpoint comparison, and `eventThreadId` appears in the unhandled-exception record and in ContinueDebugEvent. If one use is missed, the compiler will catch it, as long as no field with the old name exists. That is probably true, but I should confirm it with a search before building. Both x86 and x64 builds need to compile, because the offsets branch on pointer size.

Tests should fix the behaviour in place rather than the names. The "exception_notification" and "unhandled_exception" records should keep the same `code=0x` eight-digit hex format and the `first=` and `thread=` fields. The "exited" record should still report `exit_code=`. The initial breakpoint should still set `ready` only after ContinueDebugEvent returns. If there is a harness that feeds a fake DEBUG_EVENT buffer, filling it at offsets 16 and 12 for each bitness would confirm that the reads are unchanged.